The local variable names in the proposal-to-invoice cloning code say the wrong thing about what they hold. One name suggests a SQL statement but holds a temp table of link rows. Another suggests proposal links but holds cloned task rows. A row variable called a "link" sometimes holds a material record. The validation-result rows are called an order or a detail, though they only carry a DoIt flag. Readers misjudge the data flow, especially the ordering comment around the link batching. Please rename these locals so each name matches its contents, with no change in behaviour.

In CloneProposalDetailsToInvoice, three temp-table names come from globals.GetUID with the prefixes "#pt", "#pi" and "#ps". The "#pt" one is ProposalLinkTable, but CloneaDetail fills it with "proptask" clones, and later code looks task rows up in it by oldUID. The "#pi" one is InsertQuery, yet it is no query. It is the table that the three CreatePropLink calls add link rows to, and dbRoutines.BatchDump then writes it to "PropOrderLink". ServicesLink holds the "propServices" clones. SelectedOrders is just the string "Where Include = 'true'" that goes to CloneOrderDetails.

The names describe a role the variable does not play, so the comment explaining the call order becomes hard to follow. I will rename ProposalLinkTable to tTaskName, ServicesLink to tServiceName, InsertQuery to tPOLink and SelectedOrders to whereClause. The t-prefix matches tempTable, tDetailSelect and tMatLinkName, which the method already uses. tPOLink names the PropOrderLink destination. I considered a rename such as LinkRowsTable, but following the existing local convention keeps the method consistent. The declaration line changes accordingly, and the comment that says rows are gathered "into InsertQuery" must name tPOLink instead.

dLink is reused in three branches. It holds a task row from the task temp table, a service row from the services temp table, or a PropMat record from getDataByUID. None of these is a link, so dItem fits better. Every use has to move with it: the cloneRecord calls, the AddMatItemToOrder call, the null check in the material branch, the dItem["UID"] passed to the IdTranslationTable update, and the comment that mentions dLink being null.

In the two methods that run the ValidateOrder check, the row returned from getDataRow is named dOrder in one and dDetail in the other. The only column read from it is "DoIt", so I will name it dDoIt in both. These are separate method scopes, so the same name does not clash. The column string "DoIt" stays as it is.

Behaviour must stay identical. The GetUID prefixes, the where-clause text, the argument order to CreatePropLink and CloneaDetail, and the BatchDump target all stay unchanged. The variables only get new names. Because C# rejects duplicate locals, the compiler will catch any clash. Before renaming I should still check that no field or other member in this partial class is called tTaskName, tServiceName, tPOLink, whereClause, dItem or dDoIt, because a local would silently shadow it. I also need to confirm that no later code in these methods, beyond the lines I edit, still refers to an old name. A missed one would not compile, which makes it easy to find.

A test should show that cloning a proposal into an invoice gives the same result as before. It should produce the same PropOrderLink rows, the same OrderTask, OrderServices and OrderMat records, and the same IdTranslationTable repointing, using a proposal with task, service and material lines marked Include. A second case should cover both DoIt outcomes in the two validation-gated methods, so that dDoIt is read the same way as before.